YanyolYarat in yanyolYaratici takes two integer parameters named x and y. These names suggest coordinates, but one actually selects the side road and the other the reversed one. Callers misread the signature easily, so the parameters should have names that state their purpose.

Right now YanyolYarat(int x, int y) hands x to pool.activateYanYol and y to pool.activateYanYolTers. Both calls use the creator's own transform position, so neither argument is a coordinate. They are probably indices or identifiers that pick which pooled side road and which reversed side road to activate. The names x and y invite someone to pass positions. I'm renaming them to yanYol and ters to match the two pool calls they feed.

This is only a rename of the parameters. The argument order, the types and the three pool calls stay the same, and the middle activateYanyolTrig call is untouched. Callers pass arguments positionally, so they need no edits, though a quick search for named-argument uses of x: or y: is worth doing. No behaviour changes. The only thing a test would check is that the first argument still reaches activateYanYol and the second still reaches activateYanYolTers.